The grid-view code under the Optima.Common.View.WinForms.Controls.GridViews namespace no longer resolves some of the types it depends on. The banded column type, the banded grid option classes (clipboard, detail, edit form, filter, find, hint, image load, layout, navigation, print, scroll annotations, selection, view) and the list control's add-new-item arguments are now provided under the Priteno.Common.View.WinForms.Controls namespaces. The code should build against those types again without changing its own namespace or any of its behaviour.

This file sits in Optima.Common.View.WinForms.Controls.GridViews and uses OpBandedGridColumn, ListControlAddNewItemArgs and the whole family of OpBandedGridOption* classes by their short names. Those types are now supplied under Priteno.Common.View.WinForms.Controls, its GridViews.Options.Banded sub-namespace, and so on. Its existing imports are System ones such as System.Drawing, System.Linq and System.Windows.Forms, so probably nothing currently points the compiler at the Priteno locations.

I could add broad using directives for the Priteno namespaces. Other files in this group, though, still import Optima.Common.View.WinForms.Controls.GridViews.Options.Banded. If a same-named type remains there, a second namespace import would make short names ambiguous. A per-type alias at file scope binds each name to one fully qualified type and leaves no ambiguity. It also keeps the dependency visible type by type and lets the class bodies stay as they are. The sibling preset files (AdvBanded, Sublist, LookupList, List) get the same treatment, one alias per base or banded options type they use. I follow that pattern here rather than invent a second style. One edge case needs a check. C# looks up simple names in the enclosing namespaces (Optima.Common.View.WinForms.Controls.GridViews, then Optima.Common.View.WinForms.Controls and upward) before compilation-unit aliases. So if a type such as OpBandedGridColumn is still declared in one of those Optima namespaces, it would quietly win over the alias. That still needs a look.

No runtime behaviour should change, so the main test is a clean compile of the grid-view project with no ambiguity or missing-type errors. It is also worth checking that designer-serialized grids still deserialize their banded options, and that existing banded-grid tests, if any, still pass unchanged.